Several `finally` blocks in this file and in related Charting and MainForm code cast brushes, fonts, pens, forms and dialogs to `IDisposable` before calling `Dispose()`. Those casts add noise and hide intent. The cleanup code should read plainly while releasing the same objects under the same null checks.

Today each cleanup path guards a local such as `backBrush`, `cellBrush`, `boldFont` or `brush` with a null check. It then calls `Dispose()` through an explicit `((IDisposable)x)` cast. Brush and Font probably expose a public `Dispose()` already, and so do the Pen, Form and dialog types elsewhere, so the cast is redundant. In the other file, `((IDisposable)(SolidBrush)b2)` even stacks two casts. The behaviour is fine; the problem is readability. I plan to call `x.Dispose()` directly and keep the null checks and `finally` structure exactly as they are.

A larger rewrite to `using` statements is possible. I'm avoiding it because it would reshape the blocks, especially where a variable is reassigned or is assigned inside the try. That carries more risk than this cleanup needs. The same edit should go through MainForm and the Charting files so the style stays consistent. Only compilation needs checking. Any test should confirm that painting still disposes its GDI objects and that dialogs are released on every exit, including cancel.